The player-targeting commands name the entity fetched for a player `entityEntity`, which stutters and reads badly. The same name is copied across many command files. It should become a plain, consistent name everywhere, including the spawn-item command that drops stacks at the player. The point is readability, with no change in behaviour.

In this command, the player's entity is looked up with `api.TryGetEntity(entityForPlayer, out entityEntity)`. If the lookup fails, it returns "commands.playerEntityNotFound". Otherwise that variable supplies the owner, position and velocity for each `ItemEntityBuilder.SpawnDroppedItem` call. The doubled name adds nothing, because the type is already `Entity`. It is also repeated across the sibling commands: steal, tool giving, unmute, tile lookup, material spawn, tripod, home and reset. I rename it to `entity` in every one of them at once so they stay uniform. Renaming only some would leave the set inconsistent.

The new name is a local identifier inside a method. I need to check in each file that no other local, parameter or field already named `entity` would collide with or shadow it. The compiler will catch a collision inside the method, but a field would be shadowed silently, so fields need a manual look. Nothing else moves: the random spread from `Next(-2, 2)`, the upward 12.0, the flags and the response strings all stay the same. No new test is needed. A successful build, plus the existing command tests still passing, confirms the change is purely cosmetic.